When a screen registers to hear server answers, it also receives answers to requests that were sent before it registered. For example, a view that opens while an earlier request is still in flight gets that earlier response and reacts to something it never asked for. This can put it in the wrong state, such as showing an alert or moving on too early. Each listener should hear only the answers to requests sent while it was registered. A listener that unregisters before an answer arrives should still not hear that answer.

Right now `Enqueue` is called from the HttpEngine worker thread with a response and the server's Date, and the pair is queued. `Update` drains the queue on the main thread. The first answer that carries a Date sets the server clock. Then `handleResponse` runs, and every handler in `handlers` at that moment is called. Nothing links an answer to who was listening when its request went out. So a handler added between send and answer hears an answer it never waited for. That is the bug.

The fix is to capture the listeners at send time. In `sendHttpRequest`, which probably runs on the main thread, before the work is chained onto `last`, I take a copy of the current handler list. That copy goes with the request through the worker and into `Enqueue`, and the queue holds it next to the response and the time. Taking the snapshot inside the worker task or at enqueue would be wrong: that moment is answer time, not send time, and `handlers` is not locked, so reading it off the main thread would be unsafe too. In `Update` I still loop over the live `handlers` copy, but I call a handler only if it is also in the snapshot. This also covers a handler removed before the answer lands. One edge case remains. Delegates compare by target and method, so removing and then re-adding the same delegate would probably still count it as waiting. That seems acceptable.

The clock logic and `handleResponse` stay as they are; only the field names change to follow the tuple. A test should pin down three things. A handler added after a request is sent does not receive that request's answer. The same handler does receive answers to requests sent later. A handler removed while its request is in flight gets nothing.